On the world map music station page, clearing the "new" tags for a zone can throw an index-out-of-range error when the zone has fewer obtained monsters than there are note slots on the page. Clearing should work for any zone, touching only the slots that actually have a monster behind them.

RemoveNewNotes first checks that zoneID is a key in Game.runtimeData.zoneObtainMonsters. It then loops over every index of musicNoteList. At each index it reads zoneObtainMonsters[zoneID][i] and passes that id to RemoveNewCardList. The summary comment openly assumes the zone's list is at least as long as the note array. That assumption fails when a zone has fewer monsters than slots, and the read past the end of the list throws.

I'll bound the loop by both lengths, so it stops at whichever of musicNoteList.Length and the zone list's Count is smaller. I'll also rewrite the comment to drop the old assumption. I could pad the list or return early on a mismatch, but that would skip valid slots. When the list is longer than the notes, only the displayed slots get cleared, which is the same as now. A test should cover a zone with fewer monsters than notes: no exception, and each existing id cleared once. It should also cover an empty list.